Getting the Perforce gateway in this file is cluttered with redundant casts. Each time a file is opened, closed, saved, deleted or checked out for writing, the code writes `P4Gateway.Instance as P4Gateway` even though the value is already of the type it is assigned to. The casts add noise and hide a type mismatch if `Instance` ever changes. The file should simply read `P4Gateway.Instance`, with no change in behaviour.

Six places in this file fetch the gateway as `p4 = P4Gateway.Instance as P4Gateway` and then check `p4.Enabled == true`. These are the write-rights paths in the open methods, the revert path on close, the delete path, the add-to-depot path before saving, and `OpenForEdit`. The `as` does nothing useful here. If `Instance` is already typed as `P4Gateway`, the conversion is an identity cast. If it ever were not, `as` would quietly give null, and the next `p4.Enabled` access would throw a null reference. Compared with that, a compile error from a plain assignment is the better way to fail. I am dropping the cast rather than switching to a hard `(P4Gateway)` cast because a hard cast has the same problem of masking a mismatch, only more loudly.

This relies on `P4Gateway.Instance` being declared as `P4Gateway` and `p4` being a `P4Gateway` local, which I should confirm. If they are, the generated code and behaviour stay the same: the `Enabled` checks, `IsInDepot`, `AddFileToDepot` and `OpenForEdit` calls all run unchanged. The same tidy-up of needless casts is under way elsewhere, for example around `GetDefaultInteractionMode()` and `Button.Enabled`, so this fits that sweep. No new test is needed. A successful build plus the existing file open/save/revert tests, with Perforce enabled and disabled, should show nothing moved.